When the backing sample has no technology set, the working solid-spectrum sample built in this popup dialog gets its default technology from a different enum than the one sample technology is read with elsewhere. It should default to the ordinary opaque, diffuse-scattering technology.

Here the dialog clears workingSample and adds a SOLIDSPECTRUM row. It copies Technology from WorkingPhysicalSampleBacking.Sample[0], but when IsTechnologyNull() is true it falls back to (int)Technologies.COLORANT. Elsewhere in the same effort, Sample.Technology is read through SAMPLE_TECHNOLOGY: the wizard checks Transparent and UncoatedPaper, and the importer writes Transparent or Diffuse_scatterer depending on geometry. Technologies.COLORANT belongs to a different enum, so its integer probably does not mean the intended sample technology. That is the bug.

I will use (int)SAMPLE_TECHNOLOGY.Diffuse_scatterer as the default. It matches what the importer assigns to non-transmission samples, and a solid reflectance spectrum is that case. The non-null path, which copies the backing's Technology, stays as it is. Leftover uses of the old enum in other dialogs still need a look. A test should build a backing with a null technology and check that the working row gets Diffuse_scatterer, and that a set technology is copied through unchanged.